Test players are built in three places, each differently. One wires up animation sync and an animator controller, another adds no model, animator or sync at all. So tests exercise players unlike the game's. I want every test to get the same game-like player.

Today the rig's NewPlayer builds the fullest player: inactive object, Rigidbody, ZNetView, ZSyncAnimation, VisEquipment, Player, a "Visual" child with an Animator using the rig's controller and a CharacterAnimEvent, plus ZNetView.s_useZDO set to remoteOf before activation. ExtraStatsTests.NewPlayer leaves out the controller and remote ZDO and adds Player after the model. WarriorTechniqueTests' Scene skips ZSyncAnimation and the whole model. I'll move the rig's version into a static on GameFixture, with the controller and remoteOf both optional, and point all three callers at it. The rig keeps passing its controller and remoteOf.

Because the object stays inactive until every component is on, the order change for ExtraStats probably doesn't matter, but its Awake paths need a look. The shared builder always sets s_useZDO, so null-default callers now write null explicitly. Probably harmless, but worth confirming. ExtraStatsTests.NewPlayer was internal, so I must find any other callers. Technique tests now get a model and animation sync. I'll rerun them to check SE_CrusaderArmor_DO behaves the same.